The autosave written when the player quits does not keep their progress. If you load it from the main menu's Autosave button, you get a game with 0 points and the starting hand. The save should hold what the player had at quit time: points earned and cards already played. The test host should also behave like the real project here, including its separate-autosave setting, so that the tests check what players actually get.

Right now the autosave test uses reflection to set `autoSaveTime` and `createSeparateAutosave` on the `GameManager`. It then waits without doing anything, and after restoring the quit save it asserts `CurrentPoints: 0`. That assertion only confirms an empty state, which would hide the bug. The likely cause is the order of quit handling. In the host, the network manager probably releases the players before `GameManager` saves, so the save has no player data. The project avoids this with a script execution order that runs the game manager first. The host does not reproduce that order, so I will set it there with `StandIn.SetExecutionOrder(typeof(GameManager), -100)`. Changing the save timing inside `GameManager` is the other option, but the game already relies on execution order, so matching the project is the more faithful fix.

I will also set `createSeparateAutosave` as a field in the host setup, the same way the project's scene does, and drop that setting's reflection from the test. Because of that, the other quit test has to expect `autosavedata.save` instead of `playerdata.save`. The test should build a Keep at 3 5 before autosave is switched on. It should check that no autosave file exists yet at that point, and that after continuing from the quit save there are 16 points and no Keep card in the hand.